The link label on the main form that points to the tool's site has no test, so nothing guards against it silently stopping opening the site. I want coverage showing that clicking it reaches the system launcher that opens the site.

Form1Tests already drives the form through WithForm1, so I can get at lbNoob93Link directly. The label's click handler probably calls Process.Start with the site address. Under Mono on a headless test machine, Process.Start cannot open a URL and throws a Win32Exception. That failure is the evidence I can use: if the exception shows up, the click handler ran and handed something to Process.Start. Mocking Process.Start would need a seam in the form, and I'd rather not reshape production code for one test.

To fire the click I call the protected Control.OnClick by reflection with EventArgs.Empty. It is the same path a real click raises. Invoking through MethodInfo wraps whatever the handler throws in a TargetInvocationException, so I assert that type first and then check that its InnerException is a ComponentModel.Win32Exception. That way an unrelated failure, like a null reference in the handler, still fails the test. I'll add a comment saying why a throw counts as success. On a machine that can actually open URLs, this test would start a browser and fail.